Formulas that are given an asset identifier the service does not know behave inconsistently. Some functions should quietly leave such an asset out: ewrDistribution at positions granularity with historical-innovations should give the same first row for {ROG,UNKNOWN} with weights {0.5,0.5} as for ROG alone. Others should fail clearly with "The asset was not found": elCashFlow at positions granularity, and elBacktest at portfolio granularity while the universe limiter is on. Users need predictable answers rather than wrong numbers or unclear errors, and the tests should pin this behaviour down.

The test class already covers happy paths and a few failures, such as "Stress scenario 99 was not found" for elStressScenario and the portfolio cash-flow-type message for elCashFlow. An unknown identifier inside the asset list is not covered. How each function handles such an asset probably depends on how its request is built and how the response is mapped back to rows. That code still needs a look for ewrDistribution with positions and historical-innovations, for elCashFlow with positions and the extra boolean flags, and for elBacktest under the universe limiter, which already marks partial results as "Partial" for elVar.

I want two kinds of result and will test each explicitly, without inventing a third. For the distribution, a missing asset should not change the answer. Comparing Row(...,0) of the formula with ROG alone against the formula with ROG and UNKNOWN is simpler than recomputing numbers. It also shows that the unknown asset does not shift or blank the output, whatever it does to weight handling. For cash flows and backtests, the unknown asset should surface as "The asset was not found" through the existing Fails helper. That keeps the check on the message the user sees, not on an internal exception type.

The backtest case sits inside the try/finally that enables the universe limiter, so that the limiter's partial handling is not mistaken for acceptance of an unknown asset. The finally block already restores the limiter state. The other edited test files cover authentication and connection settings and restore their configuration, so nothing there should leak into these cases.